The PCB ruler tool, like several other views and tools, refers to polygon-type names that the framework's PcbPolyType does not define, so the project does not build. The ruler should create its measurement polygon with the proper ruler type, and the polygon-snapping rule should keep excluding the intended polygon type, using the names the framework actually defines.

PcbRulerTool sets polyType to PcbPolyType.FreeSpace for the polygon it draws. When it looks for snap targets, it skips polygons of type PcbPolyType.Trace, as well as its own poly. Neither name matches the PcbPolyType definitions the rest of the code is now written against. The DX view already switches on Outline, Filled, BoardOutline, PourFill, PourErase and PourSpoke, and other files fix Layer names and indexer casts in the same way. This is a naming mismatch, not a change in behaviour. I map FreeSpace to Ruler, the type meant for measurement polygons. I map Trace to Outline, which the DX view draws as stroked line segments and which is probably the path-like type this exclusion was meant to cover.

The check that compares the object with this.poly by reference stays as it is, so the ruler still cannot snap onto its own polygon. The selectDistance threshold also stays the same. A test should pin down three things: the ruler's polygon carries the Ruler type; an Outline poly within selectDistance gives no polygon snap; and a non-Outline poly, such as Filled, within that distance still does.